In the expandable property control, properties with the same SortOrder are ordered alphabetically by their display name. Display names are localized and can carry a variant suffix, so the order changes with the UI language and suffixes affect placement. Properties with equal sort order should instead be ordered by their SortingName, case-insensitively, so the order stays stable across languages.

Today CompareTo on ExpandablePropertyControlPropertyViewModel compares SortOrder first and returns that result when it is non-zero. On a tie, such as the default 0, it falls back to String.Compare on DisplayName with CurrentCultureIgnoreCase. The sorting routine copies m_properties into a list and calls Sort, which relies on CompareTo. The view model already has a SortingName property, but the tiebreak never uses it. So localized or suffixed display names decide the order, which is the wrong thing to key on.

The fix is to swap DisplayName for SortingName in the tiebreak and keep the SortOrder precedence and the case-insensitive culture comparison. I also need to update four comments that still say "display name": the one at the Sort call, the SortOrder doc comment, and the two comments in CompareTo. There is a further comparison after the name check, so full ties still resolve the same way. SortingName is a plain settable string and may be null. String.Compare handles null by ordering it first, so that is probably acceptable, but I should check how SortingName gets populated. A test should pin down three things. Two properties with equal SortOrder order by SortingName even when their display names sort the other way. Case differences in SortingName do not matter. A lower SortOrder still wins over the name.